If a language is chosen with SetIndex before the string table starts, Start still resets the index to 0 and loads the first language. The chosen language should be the one loaded. Also, formatting a string with a missing ID throws; it should return null, as plain lookup does.

Start sets sIndex back to 0 before filling sStringMap, so any earlier SetIndex call is thrown away. The map then holds only the first language's strings. A later SetIndex does not rebuild the map either, so code that picks a language early never gets it. The simplest fix is to stop resetting sIndex in Start and rely on its default of 0. Rebuilding the map inside SetIndex would be a larger behaviour change, and calling SetIndex after Start stays unsupported. I'll update the comment to say that. The test should set a second language on every entry, call SetIndex(1) before the table starts, and check that GetString("BREAK") returns the second-language text.

In the formatting overload, a missing ID makes GetString(iID) return null. string.Format then throws ArgumentNullException on the null format. I'll check for null and return null, the same as the one-argument lookup, instead of throwing. Callers probably already handle a null result from plain lookups.